Several simulator-backed test classes each carry their own private helper that polls a device reading until a condition holds or roughly five seconds pass. The APC2 tests also keep a private free-port finder and a hand-rolled retry loop for waiting until pressure is stable. These copies can drift apart in timeout and behaviour. The polling and port helpers should live in one shared place next to the simulator, and every test class should use them, so waits behave the same everywhere.

This test class (the Lantafen one) has a private static WaitFor<T> that reads a value, then keeps sleeping 20 ms and re-reading until the done predicate is true or a Stopwatch passes 5000 ms, and returns the last value. The APC test class has a copy that is character-for-character the same. Apc2Tests has its own loop: up to 50 tries with 100 ms sleeps, stopping early when the response is not correct. It also has a private FreePort that opens a TcpListener on port 0. The InstrumentSimulator class probably already exposes a public FreePort, since its body ends by returning a port.

I am putting one public static WaitFor on InstrumentSimulator with the same 5 s budget and 20 ms step, so existing callers behave exactly as before. I keep the signature as it is, Func<T> plus Func<T, bool>, and do not add a timeout argument. A base test class would be the other option, but the tests already create an InstrumentSimulator, so a static on that type is the smallest shared home. In this file I call InstrumentSimulator.WaitFor at both sites: the JSON readings wait and the DAQ scan-state wait. I also drop the using for System.Diagnostics. Any System.Threading using stays; it does not appear among the context lines.

The APC2 WaitStable needs care. Its old loop bailed out as soon as a response came back incorrect. So its predicate has to be !d.IsCorrect || StableState == Stabled, which lets the assertions that follow report the failure and avoids polling a broken connection. Its overall wait changes from about 5 s of 100 ms sleeps to the shared 5 s at 20 ms. The tests themselves pin down behaviour: readings reach five values, the scan reaches FinishScan, and pressure settles as stable.